The price alerts page names its GraphQL data types with full paths: every mutation reads Core.Api.SetCompanyAlertPreferenceData or Core.Api.SetPortfolioAlertConfigData. Across the app's pages we have been removing this kind of over-qualification (Core.ErrorText, Microsoft.UI.Xaml.Controls.InfoBarSeverity, ToolTipService and others) so call sites are shorter and read the same way everywhere. The price alerts page should refer to these types by their short names. Nothing about how alerts are set, removed or undone should change.

Right now the price alerts page calls GraphQL.Mutate four times: twice with the type argument Core.Api.SetCompanyAlertPreferenceData (once in the removal path that then calls After with an undo through SetAlertQuiet, and once in the quiet set that refreshes the user and calls Nav.Refresh) and twice with Core.Api.SetPortfolioAlertConfigData (the portfolio removal and its undo restore). The prefix is noise. The other pages being tidied in the same pass write ErrorText, InfoBarSeverity and ToolTipService unqualified, so this page stands out.

The change is to drop the Core.Api. prefix on these four type arguments and keep everything else exactly as it is: the anonymous input objects, the try/catch around Session.RefreshUser, and the discarded restore task in the undo Action. To make the short names resolve, the Core.Api namespace has to be in scope for this file, either through a using directive at the top or a global using somewhere else in the project. That still needs checking. I want a using rather than a type alias because the sibling pages just write bare names too. I also need to check that no other type called SetCompanyAlertPreferenceData or SetPortfolioAlertConfigData is visible here, or the short name would become ambiguous.

The main check is that the build passes. The generic argument decides how the response is deserialized. So a test, or a manual run, should confirm that removing a company alert, undoing it, and removing and restoring a portfolio alert still send the same inputs and still refresh the session as before.